Opening a table whose bill has been collected into another table's ticket in a different room does not lead to that collecting ticket. Opening the table should return the ticket that now holds its bill, even when the collecting table is in another room.

The "recogida con la mesa abierta" query joins cabticket, the ticket of the table being opened, to cbTick, the ticket it was collected into. It matches on idunticket/iduntpv against idTicket/idtpv. It then selects cbtick.idMesa but cabticket.idSala. That pairs the collecting table's number with the opened table's room. When both tables are in the same room the pair happens to be right. Across rooms it names a table that does not exist, or the wrong one, so the follow-up lookup of the open ticket probably misses the collecting ticket. The fix is to take the room from the same joined row, cbtick.idSala. Changing how the pair is used later would be the wrong place to fix it.

A test should set up table 601 in room 601, collected into ticket 699001 at table 603 in room 602. Opening 601 should then give ticket 699001. The filters on the table, room and collection and the join itself stay as they are.